The import services default their duplicate-handling argument to a mix of different values: Import, Append, Auto, Update, UpdateExisting, SkipRegister. So the same import call behaves differently depending on which service or wrapper is used. The defaults should be consistent so that callers who omit the argument get predictable behaviour, and the E2E office wrapper should follow suit.

Right now the E2E office service's ImportOfficeAsync and ImportOfficeRouhoAsync default duplicateHandling to DuplicateHandling.Import. The wrapper it forwards to via _inner has its own default, Append on the in-memory side and SkipRegister on the API side. Only the argument the wrapper passes matters, because it hands its value straight through. That means the wrapper's default decides behaviour in E2E runs. The wider DuplicateHandling naming is being consolidated around Overwrite, Skip and Error, and in-memory services such as InMemoryOfficeService are moving to an Overwrite default. So I set both E2E defaults to Overwrite to match.

ApiOfficeService is taking Skip rather than Overwrite, so the E2E and API defaults still differ. That needs a look, but only the wrapper's value reaches _inner here. Any remaining references to Import or other old member names will fail to compile once the enum changes, which helps find them. A test should check that calling ImportOfficeRouhoAsync without the argument overwrites an existing row.